The long system instruction for scenario design is pasted word for word into several LLM calls: designing, repairing and reviewing a scenario. Other prompts, such as the pack writer's, repeat the same "JSON only, no markdown, handles are lowercase" boilerplate. Game limits are also written as bare numbers in many places: three scenarios per world, three event rounds, four design rounds, invite and plan-ahead caps. When the wording or a limit needs to change, every copy has to be found by hand, and copies already risk drifting apart. Each prompt and each limit should be defined once, and the game's behaviour should stay exactly as it is today.

Right now the scenario generation, repair and review calls each pass the same long literal system prompt to `_llm.ChatJsonAsync`. It starts "You design game-rule plugins…" and ends with the rule about handles. The repair call in the check-and-fix loop, the review call after test play, and the design call elsewhere in `GameService` all hold their own copy. If the text changes in one place and not the others, the model gets different framing from the designer and the reviewer, and nothing flags it. The same kind of duplication appears with numbers. `Take(3)` caps scenarios per world. `Math.Clamp(ev.Rounds, 1, 3)` bounds scene rounds here, and `ScenarioEngine` normalisation clamps rounds to 0..3. Planned events get `Rounds = extended ? 3 : 1`.

I plan to move the shared scenario-design instruction into `Prompts` as a named constant, since `Prompts` already holds the user-side builders (`RepairScenario`, `ReviewScenario`, `DesignScenario`). The system text should sit next to them. I'll do the same for the pack writer's two system strings. For limits, each gets a name at the level that owns it. The scenario cap becomes a `GameService` constant, and the round maximum becomes `DayEvent.MaxRounds`, because rounds are a property of an event and both the engine's normaliser and the service clamp against it. I considered adding a small helper that wraps `ChatJsonAsync` with the scenario prompt built in. That would hide which system prompt each call uses, though, and the pack writer still needs its own prompts. Named constants keep every call site explicit and are the smaller step.

Each extracted value has to equal the literal exactly, or behaviour shifts quietly. The rounds clamp in this file keeps its lower bound of 1, while `ScenarioEngine` keeps its lower bound of 0; only the upper bound becomes shared. When there are choices, rounds stay forced to 1. The `Take(MaxScenarios)` still runs before validation, so an invalid scenario among the first three is still skipped and not replaced by a fourth. The prompt strings have to be copied character for character, including the escaped quotes around "scenarios".

Other files need the same treatment. The design entry point passes `maxRounds: 4`, and the continuation computes `start + 4 - 1`; both should use one design-rounds constant. The ask cooldown's `last + 2`, the ally turn cap of 2, the invite cap of 4, the plan-ahead cap of 3, the page picture cap of 3 and the pack's calendar dates `Take(2)` should each become a named constant too. Comments that state these numbers, like "max 3" and "fewer than three", still read correctly as long as the values stay the same.

Tests should fix the values, not the names. A scenario given with rounds above three is clamped to three, and zero becomes one in the service path but stays zero in normalisation. A setup with four scenarios produces at most three runs. An extended planned event has three rounds. `AllyTurns` still tops out at two. I would also assert that the design, repair and review calls all receive the identical system string, probably through a fake `LlmClient` that records its arguments.